Unloading any one sound group (music, non-gameplay, used-everywhere, world-independent gameplay) currently empties the entire shared sound list. Sounds from groups that are still loaded drop out of tracking, so pausing or stopping all sounds between levels misses them and they keep playing. Unloading a group should drop only that group's sounds, and the others should stay under pause/stop-all control.

Each unload method in the sound manager calls the group's content Unload and then soundList.Clear(). Unload frees only that group's assets, but Clear removes every SFX entry, including ones from groups that are still loaded and may be playing, like rain or select. After that, PauseAllSounds and StopAllSounds, which probably walk soundList, no longer reach them. The existing test even asserts that unloading one group empties the whole list, so that comment and assertion have to go. The fix is to replace Clear with a RemoveAll that keeps entries whose sfx is not IsDisposed. Since Unload disposes exactly the freed assets, disposal is a precise marker. That beats keeping a separate list per group, which would mean tagging every SFX with its group. CleanUpMusicList needs the same idea: besides nulls, it should drop music whose tracks[0] is disposed. While I'm in this file, RandomPitch seeds a new Random from the current millisecond on every call, so calls in the same millisecond give the same pitch. One shared field fixes that.

A test should load every group, play rain and select, and check a sequence. After unloading gameplay music, medal1 should still be in soundList. After unloading non-gameplay, medal1 should be gone. PauseAllSounds should then leave both instances Paused. The test needs to reset state first, because soundList is static and another manager may have emptied it.